The camera should be pulled in toward the player when a solid wall stands between them, so the view is not blocked. A wall marked as see-through should leave the camera at its normal distance. There is no test covering either case, so a regression would go unnoticed.

I want a test that pins down how the camera behaves near an obstructing wall. The fixture already has Awake, Play and Levels.Make/Levels.Box helpers, so I can build a thin box behind the player, 6 by 6 by 0.3, at (0, 4, -4.7). Then I run Play("60") and read the MainCamera's local z. A Theory over one flag covers both cases without duplicating setup. When the wall carries s_Seethrough, I expect the camera to stay at a distance of 6 to one decimal place, which I take to be the default follow distance. When the wall is solid, I expect the distance to be between 4 and 5.

I use a range for the solid case because the exact stop point probably depends on collision radius or padding in the camera code. An exact value would tie the test to that detail. The wall sits at about 4.7, so "closer than the wall plus a bit" is the claim that matters. Nothing outside this test file needs to change, but the 60 frames passed to Play still need a check that they are enough for the camera to settle.